In the update-check code, the local variable that holds the program name returned by PNameUtil.GetPName() is misspelled "producename". The typo makes the code harder to read and search. The variable should be spelled "productname" so it matches the "ProductName" ini key it feeds. Nothing the program does should change.

Right now the method gets the program name from PNameUtil.GetPName() and stores it in a local called producename. That value is used in two places. It is written to the Update section of the ini under the key "ProductName", and it is put into the bm_soft field of the "obj" payload that goes to DoPost. The name is just a typo. It hides the link to the ini key and makes a search for "productname" miss this method.

The fix is a plain rename to productname at the declaration and at both uses. The ini key string, the JSON-like payload format and the call order all stay the same. The variable is local, so nothing outside the method depends on its name. Other files in the project may have the same misspelling and still need a look. No behavior test is needed. The method should just compile and send the same payload as before.